On small result sets, the deck pagination bar shows "..." ellipsis items even when every page number already fits, which looks broken. Also, when loading decks fails, the component silently stops loading and the user gets no feedback. Ellipses should only appear when pages are actually skipped, and failures should tell the user something went wrong.

The pager renders page 1, TotalPage, and a window around CurrentPage. It emits a leading ellipsis whenever CurrentPage - 2 > 1 and a trailing one whenever CurrentPage + 2 < TotalPage. Those checks look only at the current page, so on a short list the bar can show "..." even though no page numbers are hidden. I'm gating both ellipses on TotalPage >= 6 rather than rewriting the window logic, because that is the smallest change and it keeps the builder sequence numbers untouched. With fewer than six pages, neither ellipsis is rendered. A test should pin down a five-page case with no ellipsis at any current page, and a larger case that still shows one.

The load method's catch block is empty. On failure, IsLoading just flips back to false and nothing is shown. I'll call the "SomethingWentWrong" JS function through JSRuntime inside the catch. The same pagination and catch patterns exist in several sibling deck components, so those need the same edits.